Several test suites repeat the same setup by hand. One sequence makes the player die far from the shrine while carrying wood, then walk back, and reads the resulting map pin. Another interacts with the shrine without a full call. The copies have already started to drift: the step times differ, and the pin is read at different points. I want one shared way to do each, so the tests stay consistent and short.

The World test helper already has Call, which adds coins, reaches into the shrine's Interactable and steps 1.5s. MapPinTests, MessageTests, CallTests and StartAndPlacementTests each repeat the raw Interact call or the death sequence inline. In the death sequence, MessageTests steps 4s after returning home where MapPinTests steps 1s. MessageTests also reads the pin with GetPins()[0] after calling, and MapPinTests uses Single(). I'll pull out a bare Interact helper and have Call use it, since some tests need to interact without the step that Call adds. I'll also add a death helper that takes the death position, steps 1s on each side of OnDeath, and returns the single pin.

Returning the pin from the helper, with Single(), means it is read before the call. That asserts there is exactly one pin, which is stricter than [0]. It is probably fine, because the pin object is the same reference that later moves. The change from 4s to 1s in the MessageTests setup needs a check that the test still passes. That test only asserts pin.m_pos.x equals 500 after leaving, and MapPinTests still asserts the pin reaches ReturnPoint after the call.